The form that transfers Sub-Bestandnehmer postings calls its shared helpers by bare name: the read-only lock, the template version check, the client lookup, the date-range check, the object/unit/tenant number formatting and taking a journal number. These names are probably no longer unique in the project, so the form either fails to build or may bind to the wrong routine. Each of these calls should reach the intended shared helper unambiguously, with the form behaving exactly as before. It matters because this form writes journal entries and postings, and a silent mix-up would corrupt the books.

Right now frmBuchungÜberleiten relies on VB's promotion of module members. It calls nurLesen(Me) when the Sub-Bestandnehmer permission is Lesezugriff, and ClientUpdateIstAlt against the BuJournal.lst template before posting. It also calls MandSelect(Info) for the client address variables, chkDate inside the loop that picks BnNr_Zwischen, FormatObjBeBn for the progress label and the missing-Sammelkonto message, and JournalNrEntnahme for the journal number. None of these calls say where the routine lives. That works only as long as exactly one imported module exposes each name.

These helpers all live in funktionen, and I expect that is no longer the only place the names resolve. With the project now opened directly by test code, and probably with other assemblies referenced alongside it, a second candidate with the same member name makes the bare call ambiguous, or quietly binds it somewhere else. I still need to look at the imports of the project to confirm which other module causes the clash, but the fix on this side does not depend on that.

I could remove or rename the competing module, or add an import alias at the top of the file. Removing it reaches well beyond this form and may break code that depends on it. An alias still leaves every call site looking unqualified, so the next reader cannot tell which routine runs. Writing funktionen. in front of each of the six helpers is local and explicit. It also keeps every argument exactly as it is. That matters here, because the calls carry meaning in their arguments: chkDate gets BuDatum for both ends of the range, FormatObjBeBn gets "/" or "-" as separator, and JournalNrEntnahme gets BuDatum.Year.

Behaviour has to stay identical. In the loop over BeData, results 11 and 12 from chkDate still mean no match, and only other results set BnNr_Zwischen; if nothing matches it stays -1, and the progress label formats that value as is. JournalNrEntnahme must still run only while JournalNrBereitsEntnommen is False, so one run takes one journal number. The fallback to Sachkonto 999998 with its MsgBox must keep formatting the object number from OoData.Rows(0). The read-only branch must still lock the form when the right is Lesezugriff, and ClientUpdateIstAlt must still block posting when it returns True.

Other forms in the project probably call the same helpers by bare name and will hit the same ambiguity. I need to search for nurLesen, ClientUpdateIstAlt, MandSelect, chkDate, FormatObjBeBn and JournalNrEntnahme and qualify them the same way, so the build is clean rather than fixed one file at a time. I should not touch the helpers themselves.

A test should open the form the way the main window does, on a data folder built from the schema, and confirm message boxes automatically. It should run a transfer for one Sub-Bestandnehmer and check several things. Exactly one journal number is taken and written to BhJahresDaten. The posting lands on the Bestandnehmer whose dates cover the booking date. The progress text uses the formatted object/unit/tenant numbers. A second test should set the permission to Lesezugriff and check that the form comes up read-only. One with no Sammelkonto in the object data should check that the 999998 message appears and that the posting uses that account.